An operation in the SQL data layer runs two DDL statements and always reports failure: its SuccessRows stays 0 even when both statements complete. Callers checking that result believe the operation failed. It should report success whenever both statements run without throwing.

Right now the try block runs cmd and then cmd2 with ExecuteNonQuery and sets trinfo.SuccessRows to 1 only if both return values are greater than zero. These are DDL statements, and ExecuteNonQuery returns -1 for DDL. So the condition is never true, and a fully successful run looks the same as a failure to the caller. The row-count check simply doesn't fit this kind of statement.

I'll drop the return values and set SuccessRows to 1 once both calls have returned. Any failure in either statement throws into the existing catch, so reaching that line already means both succeeded. I considered checking for -1 instead, but that ties the result to a provider detail and adds nothing that the exception path doesn't already cover. Similar methods elsewhere in the data layer that use the same row-count pattern probably need a look too. A test should run the operation against a database and assert SuccessRows is 1. It should also make the second statement fail and assert SuccessRows is not set to 1 and the catch path records the error.